When a RewardTypeService is built through the constructor that takes the article, transaction type, wallet balance and reward transaction detail repositories, UpdateRewardPoint always fails. It logs an error and returns false, so an article share is never credited to the user's wallet. Sharing should award points no matter which constructor built the service.

In the repository-taking constructor, the line for marketplaceOrderRepo assigns the property to itself, because there is no parameter by that name. The property stays null. UpdateRewardPoint calls GetDefaultPOIId on it, and the resulting exception is caught and logged, so the method returns false. Adding a constructor parameter would ripple out to every caller. So I build a MarketplaceOrderRepository from walletBalanceRepo.context with "id". That keeps it on the same database as the wallet balance writes, which probably matters if they share a transaction. One edge case: a null walletBalanceRepo would now throw in the constructor instead of failing later, which I think is acceptable.

The existing share test already credits 5 stars for a facebook share. I extend it with a service wired only through repositories on Db (the other constructor arguments are null). The test asserts that a twitter share of the same article returns true and raises balance_value for that wallet and reward type to 10.